Creating an atlas image or a UI effect currently forces callers to pass an atlas/sprite name or a URL/model name up front, even when the asset will be assigned later. Callers should be able to create these pooled UI elements with only a parent and optional position.

Right now createUIAtlasImage requires atlas and spiteName as positional arguments, and createUIEffect requires url and modelName. Both fetch a pooled instance through PoolManager.getPoolObject. Code that builds the element first and decides on the asset afterwards has to pass dummy strings. Making those string parameters default to null lets such callers write createUIAtlasImage(parent) or createUIEffect(parent). Adding separate overloads would also work, but defaults keep a single entry point and leave existing call sites compiling unchanged.

The real risk is what the bodies do with a null atlas, sprite name, url or model name. If they pass these straight into a loader, a null has to mean "nothing loaded yet", not a failed lookup or an exception. I need to check the remaining body of each method and the AtlasImage/UIEffect setup paths, and add null guards where they are missing. A test should create each element with only a parent and confirm it is set up without errors and without loading anything. It should then assign the asset later and confirm it loads. Explicit-argument calls should behave exactly as before.